Two shop screens show the wrong state. On the sell screen, sorting rebuilds the item list so every item looks unselected, but the sell total still shows the old sum and the old selection count. The player is shown money that no longer matches what would be sold. The gacha shop also lists summon series whose end date has already passed. The sell screen should clear its selection when sorted, and ended series should not appear.

When a sort option is picked, `SellScene` clears `scrollRect.content` and calls `CreateGoodsList` again. It never touches `sellMoneyText`, `selectedCount` or `sellButton`. The new cells start unselected, so the total, the count and the sell button all refer to a selection that is no longer visible. Keeping the selection across a sort would mean mapping the old cells to the rebuilt ones by item, which is fiddly. Clearing the text to "0", the count to 0 and making the button non-interactable right before the rebuild is simpler, and it matches what the player sees. In the sell test I sort by 価格 after selecting every cell. I check that the text reads 0 and that `SelectedCount` is 0. Then I select everything again and expect 50, so selling afterwards still works.

For the gacha list, I set `end_date` of series 5 in `mst_summon_series` to a past date. I assert that `gachaCell5` is never created, while cells 3 and 4 keep their value text and button state. The date filter probably belongs where the gacha series list is built. That spot, and which clock it compares against, still need a look.